Budget search filters break when the server or request runs under a culture that uses a comma as the decimal separator. The monthly budget and actual amount bounds (MonthBudget_1/_2, MonthActual_1/_2) are written into the generated SQL parameter string in that culture's number format, so a value like 1234.56 comes out as "1234,56". The statement then fails or misreads the argument list. Amount filters should give the same results whatever the thread culture is. The same fix is wanted for every other search model that builds SQL text from fractional amounts.

Today the method that builds the parameter string appends each nullable bound only when it has a value. It turns the value into text with a plain ToString() and passes it to Utils.valNull with the numeric flag set. ToString() with no arguments uses the current culture. For the monthly budget and actual fields, that culture decides the decimal separator, and maybe digit forms, that end up in raw SQL text. SQL Server always expects a period. Under something like de-DE, the comma in the value probably looks like an extra argument separator, and the statement breaks.

The fix is to format these amounts with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Nullable types have no ToString overload that takes a format provider, so I have to reach the underlying value. Each field is already guarded by HasValue, so .Value would do. I'll use the null-conditional form with a fallback to "" instead. It reads the same in every file I touch, and it stays correct if someone later reorders or drops a guard. The fallback is never reached while the guard is there.

I'm leaving the year, month and JobFK fields on plain ToString(). Whole-number values formatted this way carry no decimal separator, so they aren't the problem here. Dates already go through Utils.ToDateString, and the string fields go through valNull as text. This pattern is copied across many search models: transfers, tax, license fees, vehicle class rates, quoted prices, payroll item amounts and amount ranges. Each of those needs the same treatment. Any other model that formats fractional numbers this way still needs a look.

A test should set CurrentCulture to a comma-decimal culture, fill MonthBudget_1 and MonthActual_2 with fractional values, and build the string. It should check that the values appear with a period and no group separators. It should also check that unset fields still contribute nothing, and that negative values come out with a plain "-".